In the configuration parameters screen, the stock warning threshold box stops accepting keys once it shows two characters. That holds even when the user has selected the text to overwrite it. Selecting the value and typing a new one should replace it, while unselected input stays capped at two characters.

Today nudUmbralAviso_KeyPress sets e.Handled whenever the control's Text is two characters long and the key is not backspace (code 8). It never looks at whether text is selected. A user who highlights "15" and types "3" gets nothing. The only way to change the value is to backspace or delete first or use the arrows, which feels broken. The cap exists to stop a third digit being appended, and typing over a selection can't make the text longer. So the check should also require that nothing is selected.

NumericUpDown doesn't expose a selection length directly. Its editing area is a child TextBox, so I'll add a small helper that walks nud.Controls, finds that TextBox and returns its SelectionLength, or 0 if none is found. Returning 0 keeps the old behaviour as a fallback. A partial selection of one character also allows the key, and that only replaces it, so the length stays within two. The other form with the same handler needs the identical fix. A test should check three cases at two characters: a key with no selection is swallowed, a key with a selection passes through, and backspace is always allowed.